Two problems with related records on invoices. On the request side, a Line added with no detail under it (a plain delivery charge, say) never reaches the invoice: it is left out and the total comes back short. On the response side, walking a Line's details misbehaves. After opening a Line's single SalesItemLineDetail, moving to the next related record does not report the end of the list, and navigation back up depends on fragile position bookkeeping. Both paths should treat nested related levels correctly.

On the response side, RsOpenFirstRelatedRecord sets m_currentEntity to the first element but pushes relatedRecord onto m_RsNavigation. That is the whole property value, usually an array. A level opened beneath it, such as SalesItemLineDetail under a Line, therefore finds an array as its owner instead of the Line it belongs to. RsOpenNextRelatedRecord moves m_currentEntity without touching the stack, so the stack never tracks which element is open. RsCloseRelatedRecord makes up for this by indexing back into the array with m_RsRelatedIndex. I want the stack to hold the opened record itself. So I push m_currentEntity, and I overwrite m_RsNavigation[m_RsNavIndex] each time RsOpenNextRelatedRecord advances. The owner lookup then works at any depth, and the array special case in close is no longer needed. I prefer this to adding more index arithmetic, because it stays correct however deep the nesting goes.

On the request side, the branch that adds a related record sets addingALine = true for every record, including the Line itself. That tells RqCloseRelatedRecord to skip LinkRelatedRecord. Details do get attached to their Line in that code. The Line, though, apparently only gets onto the invoice through a detail, so a Line with nothing under it is dropped. I set addingALine only when the record is not a Line, so a Line is linked to its owner when it is closed. I still need to check that a Line which has details is not added twice.

The tests should pin three things. A detail-less Line of 5 should be added alongside the existing lines, so TotalAmt rises from 125 to 130. After opening a Line's only SalesItemLineDetail, RsOpenNextRelatedRecord should succeed and set atEndOfList. Closing should land back on the same Line with its Amount intact, and the next Line should still open.